There is no test coverage for a level that is added without a hand-made board design. When such a level is played, its board should still be generated automatically and contain exactly the letters of its words, with blank hint slots for each word. This needs a test so it cannot silently break.

The rule tests for Game_Manager cover check_results and Check_Solvable, but nothing checks how the board is built. Probably a level with an empty design string falls back to GridGen. I want a test that adds such a level to Words_data_base.gameLevelContainer. The level is "KIWI|MANGO" in category 5 with an empty design. The test then starts the match through the normal path: show the gameplay screen, call start_match, and run the host one step.

I won't check cell positions, since the generator's layout is its own business and could change. I'll sort the letters on the board and compare them to the multiset of letters in the two words, "AGIIKMNOW", so the repeated I has to appear twice. I'll also check that the hints read "____ _____", which pins down word count and lengths with nothing revealed. The test first reaches cat6 so the new level sits in an unlocked context. The section comment needs updating to mention the board.